The 108 icon's star row is wrong. An item with no stars still shows the first star lit. When the star-setup branch is skipped, the star container is left as it was, so a reused icon can still show a previous item's stars. Stars should reflect the real count, and the row should be hidden when the item has none.

In MFUIIcon108 the star setup loads the light and dark images and resets all five stars before lighting them by count. The reset puts the light image on stars[0] and the dark image on the other four, and its comment says star 0 is lit even at 0 stars. So a zero-star item always shows one lit star. The later checks light stars by count, with star > 4 lighting the last one. Separately, the whole block sits inside an if. When that condition is false, cav_tb108108xing is never touched, so its visibility carries over from whatever the icon last showed.

I'll reset stars[0] to the dark image like the others and fix the comment. Lighting then comes only from the count checks. I still need to check that the first star is lit by a count check for star > 0, or one-star items will lose their lit star. I'll add an else that sets cav_tb108108xing.Visible to false. I should also confirm the true branch, or its callers, sets it visible again, or the row will stay hidden after reuse. Tests should cover 0, 1 and 5 stars, and an icon reused across both paths of the enclosing condition.